Today `loadCalValues` silently swallows any failure, such as a calibration array shorter than 24 values. The calibration-in-progress and override state is left set, and the caller never learns that loading failed. I want failures reported to the caller, and that in-progress state cleared so the device isn't stuck mid-calibration.

Right now `loadCalValues` sets `loadCal = true` at the start of its try block, then copies values out of `calValues`. Its catch is empty. If the array is too short, or anything else throws partway through, the exception disappears. Values assigned before the failure stay in place and start is not run. The catch leaves the start-related flags (`loadCal`, `calibrationInProgress`, `overRideUSBConnection`, `SignalGenerator.calibrationIsBeingDone`) untouched, so any of them the try block had already set stay set and probably gate later behaviour as if a calibration were still running. I don't want to validate the length up front and return quietly. That would still hide the failure and would not cover other exceptions.

Instead the catch clears those four flags and rethrows with a bare `throw`, which keeps the original stack trace. Partial assignments remain. I'm not rolling them back, and the comment above the try should say so alongside the new rethrow behaviour. Callers of `loadCalValues` still need a look, since they may now see exceptions they never handled before. A test should pass a short array and assert that an exception propagates and all four flags end up false.